The HostFrames equipment simulator registers its identity and status variables, but spooling is never set up. As a result, a host sending S6F23 (request spooled data) has no spool to purge or transmit, and no stream/function filter decides what gets spooled. Spooling should work from startup so that spool-related host messages can be exercised.

At startup the code builds an EquipmentVariables object, sets SystemInfo.Name to "HostFrames" and the version, and passes it to SecsGemDataUtil.Init before registering status variables such as Clock and Temperature. Nothing ever touches the spooling subsystem in SecsGem.Core.Spooling. My guess is that SpoolingManager reads its configuration, including which streams and functions get spooled, from GlobalData.EquipmentVariables rather than from SecsGemDataUtil. If so, the manager is both unconfigured and uninitialised, and S6F23 has no spool to act on. I still need to confirm that in SpoolingManager.

The smallest fix is to assign the same equipmentVariables instance to GlobalData.EquipmentVariables and then call Initialiize on the Singleton<SpoolingManager> instance. The method name really does have the doubled "i", so I have to call it as written. Singleton comes from Aitex.Core.Util, so that namespace needs a using. The order matters: assign the global first so the manager finds the filter when it initialises, and do it right after SecsGemDataUtil.Init so both paths share one object. I don't want to build a separate EquipmentVariables for spooling, because the two copies could drift apart. A test should check that after startup the spooling manager is initialised and that S6F23 with purge and with transmit returns a valid reply instead of failing.